The U-matrix view understates how far apart neighbouring map units are. When their weights differ in opposite directions on different components, those differences cancel, and clearly different units look alike. Each component's difference should add to the distance regardless of its sign.

In the plugin's U-matrix loop, each pair of prototypes is compared by taking diff = a - b and then summing it over its components with diff.Sum(true). Only after that does sum.Abs() take an absolute value. So a unit at (3, -3) compared with one at (0, 0) has a summed difference of 0, and the colouring treats them as identical. The comment above that line even says that positive and negative differences can cancel. The fix is to take the absolute value per component before summing: diff.Abs().Sum(true). That gives a Manhattan-style distance and keeps the existing strength weighting. The outer sum.Abs() then has no effect, but it does no harm, so I will leave it.

The existing component test already checks a three-unit strip, so I will extend it. With Inputs set to 2 and units at (0, 0), (3, -3) and (1, 1), the middle unit is farthest from both neighbours. Its pixel at x=45 should be bright in green (200 to 255), and the last unit at x=75 should be dark (0 to 50). Under the current signed sum, the middle unit would not stand out.